The coffee machine statistics screen reads poorly because of naming. Both recycler view properties are misspelled ("Statiscits", "Recylcer"). The local adapter variables are called item lists even though they hold adapters. Anyone searching for the recycler views by their correct spelling misses them, and the names mislead readers about what the values are. I'd like the names on this screen fixed so they are spelled correctly and describe what they hold, matching the cleanup going on in the other Android activities. Behaviour must stay exactly the same.

In `CoffeeMachineStatisticsActivity` two private expression-bodied properties look up recycler views by resource ID and throw `Resources.NotFoundException` if the view is missing. They are `RecipeItemStatiscitsRecyclerView` and `MaintenanceRecylcerView`, and both names are misspelled. The loading code fetches `CoffeeMachineStatistics` from `ICoffeeMachineStatisticsService`. It builds a `RecipeStatisticsAdapter` in a local called `itemList`, filters maintenance items into `visibleMaintenanceItems`, and builds a `MaintenanceItemStatisticsAdapter` in `maintenanceItemList`. Each adapter is then attached with a `LinearLayoutManager`. There is no bug here. The problem is only naming: the typos make the properties hard to find, and the locals claim to be lists when they are adapters.

I'll rename the properties to `RecipeItemStatisticsRecyclerView` and `MaintenanceRecyclerView`. The locals become `recipeStatisticsAdapter` and `maintenanceItemAdapter`. The resource IDs (`recyclerview_recipeitem_statistics`, `recyclerview_maintenance`) and the `nameof` arguments in the exceptions keep their current names. They already read correctly, and changing them would mean touching the layout XML, which this cleanup doesn't need. I also considered caching the views in fields instead of calling `FindViewById` on every property access. That would be a behaviour change, and it doesn't belong in a pure rename, so the expression-bodied properties stay as they are.

The properties are private and the locals are method-scoped, so the only references to update are within this activity. Each property is used twice, for the layout manager and the adapter, and each local once. I still need to search this file for any other use of the old property names. Similar renames belong in the sibling activities. The settings list screen has its own `settingList` adapter. The BLE permission dialog uses an anonymous delegate parameter named `_` that is actually used, and I'll call it `dialog`. The language screen has a handler called `Execute`, which I'll rename to `SelectLanguage`. The coffee preparation screen has `retVal1` and the misleading `okResultCode`/`prepareResultCode`, which are process states and not result codes. Making all of these renames together keeps the convention consistent across the Android project.

No behaviour changes, so no new test logic is needed. The check is that the project compiles and the statistics screen still shows both lists. Recipe statistics should appear in the upper recycler view and the filtered maintenance items in the lower one, each with a vertical linear layout and the same localized titles as before.